The localization key set for the game's text has been regenerated, and every entry in `LocalizedTags.Text` now uses the new `T_`-prefixed naming (for example `T_SPLAT_…`, `T_SCN_TUTORIAL…`). The splat message manager still asks for the old `SPLAT_*` names, which no longer exist, so the project won't compile. Beyond that, the popups for bonus XP, deaths, revivals, fires, outbreaks and the rest need to keep showing the same messages as before. Please move the splat handlers onto the new keys without changing which message appears for which event.

The handlers in `SplatMessageManager` react to gameplay events by calling `Splat` with a `LocalizedTags.Text` value:
- bonus XP on a bed
- patient death, cardiac arrest and revival
- zombie and mummy creation
- ecstatic and adrenalized patients
- rainbow-star discharge
- contagion
- fire and sunburn ignition
- super-clean

Every one of them names an old `SPLAT_*` member. Those members are gone now that the text keys follow the `T_` scheme, so this file is a hard compile error. The rest of the codebase is being moved to the same scheme, so this is one piece of a wider rename. Elsewhere, `None` also seems to be gone, since a neighbouring check compares against `(LocalizedTags.Text)0`, and `LocalizedTags` is imported with `using static`.

The fix is to map each old member to the new key that carries the same text. Most of the mapping is clear:
- `SPLAT_DEATH` becomes `T_SPLAT_PATIENT_DIED`, and `SPLAT_CARDIAC` becomes `T_SPLAT_PATIENT_CARDIAC`.
- `SPLAT_ADRENALIZED` becomes `T_SPLAT_ADRENALIZED`, and `SPLAT_SUPER_CLEAN` becomes `T_SPLAT_SUPERCLEAN`.
- Both ignite handlers keep sharing one key, `T_SPLAT_FIRE`.
- The zombie and mummy handlers keep sharing one key, `T_SPLAT_RUN`, as the existing comment says.

Other mappings are named for what the message says rather than the event:
- The bed bonus becomes `T_SPLAT_BONUS_XP`.
- Revived becomes `T_SPLAT_SAVED`.
- The two rainbow branches become `T_SPLAT_PERFECT` when mood is at least 0.95 and `T_SPLAT_OUTSTANDING` otherwise.

I could add aliases or keep old names around in the tag type, but that type is generated from the key table. Hand-edited aliases would drift the next time it is regenerated, and every other caller is switching to the new names directly anyway.

The risky spot is contagion. The old `SPLAT_CONTAGION` was the stronger message, shown alongside the contamination audio in the outbreak handler. That one maps to `T_SPLAT_OUTBREAK`. The softer `SPLAT_CONTAGION_SOFT`, used in `HandlePatientOnContractedContagion`, maps to the new `T_SPLAT_CONTAGION`. Because the name `..._CONTAGION` moves from one handler's meaning to the other's, a careless rename would quietly swap the two texts and still compile. I need to check this pair against the key table's actual strings.

Likewise, the ecstatic key in the new set is spelled `T_SPLAT_ECSTACIC`. I must use it exactly as spelled. Fixing the spelling here alone would break the build, and any correction belongs in the key table itself.

Beyond code references, I still need to check:
- Whether any prefab, scene or saved data stores `LocalizedTags.Text` values as serialized integers. A regenerated enum may have reordered members, which would point those values at different strings.
- Whether the remaining scenario and UI files are fully migrated, since anything still using old names will fail the same way.

A test should fire each event and assert the key passed to `Splat`:
- Outbreak gives `T_SPLAT_OUTBREAK` and soft contagion gives `T_SPLAT_CONTAGION`.
- The 0.95 mood boundary picks `T_SPLAT_PERFECT` at or above it and `T_SPLAT_OUTSTANDING` below.
- Zombie and mummy both produce `T_SPLAT_RUN`.
- Fire and sunburn both produce `T_SPLAT_FIRE`.

It would also help to resolve every referenced key through `LocalizationManager` and confirm that none comes back empty.